The known-host code passes flags to the native known-host add and check calls under the names ReadFlag, WriteFlag and CreateFlag. These read like file-open modes, but they describe how the host name and key are encoded. That misleads anyone reading or extending the code. The flag constants should be named for what they mean, and behaviour must stay exactly the same.

The class exposes three public constants with the values 1, 2 and 65536 under file-access-style names. `AddKnownHost` passes `ReadFlag | CreateFlag | keyFlag` to `KnownHostAdd`, and `CheckKnownHost` passes `ReadFlag | CreateFlag` to `KnownHostCheck`. As I read the library's known-host type mask, 1 marks a plain-text host name, 2 a SHA1-hashed one, and 65536 a raw key encoding. So the calls are correct, but the names hide the intent. Nothing about read or write access is involved. A reader could easily put "WriteFlag" on a call expecting write access and get hashed-host matching instead.

I will rename them to `TypePlain`, `TypeSha1` and `KeyEncodingRaw`, keep the numeric values, and update both call sites. I am renaming instead of adding new constants beside the old ones, because two names for one bit would keep the confusion alive. The constants are public, so I still need to search the project for other references to `ReadFlag`, `WriteFlag` or `CreateFlag`. I expect none, but any that exist have to move too. The `RsaKeyFlag` and host-key-type constants already have fitting names and stay as they are. A test should pin down that the flag values reaching the native calls are unchanged. Adding a host and then checking it should still return `Match`, and a different key should still return `Mismatch`.